Game state values are written as bare numbers. The "no saved row" case passes 1, and a solved game is recognised by comparing to 3. Readers have to guess what each number means. The meaning of these states should be readable in the code itself, with the stored values left exactly as they are.

Right now, when a row comes back from LoadValues, the game list builds a GameDetail from that row's playedtime, last_played and state. When there is no saved row, it adds a default entry with zero time, DateTime.MinValue as the date and state 1. The comment beside it also says "state 1". Elsewhere, the loading code decides a game is solved by checking `state == 3`. The undo/redo code does something similar, using -1981 as a sentinel. These are all magic numbers, and nothing ties 1 or 3 to the idea they stand for.

I want to refer to named GameStates members, such as NotPlayed here and Completed in the loading code, and cast them to byte. The state field and the GameDetail argument are probably byte, so the cast keeps the call sites compiling. The key constraint is that NotPlayed must equal 1 and Completed must equal 3, or saved files will be misread. I'll update the comment to match. A test should confirm that a game with no saved row still comes back with state 1, and that a saved state of 3 still counts as solved.